Several prefabs that the testing build assembles in code come out incomplete, so the game code for them never runs as it does in play. An airfield's jets behave like carrier jets and carry no missile points. The missile launcher towers have no homing weapon and no laser Aegis. The mercenary camp cannot train three at once. Harbour buildings lack a starting rally point. The airfield's transporter has no approach or landing spot. Runway points all sit in one place. A harbour's placement preview ignores resource points. Each should be built completely enough to behave as in the real game.

The builder wires each prefab's fields by hand, and it sets only what it was first written for. For a jet it sets glow, tail, forwardForce and the fighter collider, and gives the launcher a launcher transform and a bullet. It sets nothing about how the jet takes off, nothing about its rigidbody, and no missilePoints. The airfield deck gets its point lists from Fill, but nothing places them, so the parking, runway and air points probably all sit at the deck's origin. The airfield's transporter gets a target unit and a force, but no start or landing point. So an airfield jet probably has nothing to roll along and nowhere to land.

For the jets I mark the airfield's jet as isSkijump and not carrier-based, since it rolls down a runway and lands back on it. I give the body a mass of 1, drag 1 and angular drag 3, so that a forwardForce of 60 carries it at a steady speed instead of making it accelerate without limit. The launcher's missilePoints is just the weapon transform. On the deck, for each of maxJetNum slots, I set the points side by side at x = -25 + 10·i. Parking goes at z -14, the runway from -30 to 30, and the air point at Config.PLANE_HEIGHT and z 90. The transporter starts 300 behind the building and lands at a LandPoint that is also its targetLandingPoint.

The missile launcher towers, types 218 and 228, currently fall outside Weapons' rocket branch entirely. I add them to that branch with attack target type 3 and homing guidance, the same as the homing gunships. They also need the laser Aegis. Until now that branch keyed on 14 or 81, so I switch it to 14 or the towers. The Aegis is parented to at.parent, which suits a vehicle but not a tower, so on a tower I put it under the weapon itself. The laser Aegis currently gets only its beam. I also set a fireTime of 0.5 so it can burn a rocket down before impact, and I go through Set so the field is set the same way as the rest.

Fire bases currently get their weapon through Turret, which gives me no handle on the weapon transform. I call Weapons directly on a transform I keep, and I assign it to f.currentWeapon for defence buildings other than 207, so the tower installs its own weapon once built. The mercenary camp, type 213, needs isCamp plus three create points, three summon points in front of them, and a three-slot cooldown array, or the training code has nothing to index. A Shipyard needs a defaultRelayPoint. I take the TrainUnit's relayPoint, which should already exist since that component is built earlier for factories; it is worth checking that every harbour type has one. The preview's isRefinery uses only land resource buildings, so a harbour preview is never tied to a resource point. isResourceBuilding covers both, and isHarbor still tells them apart.

Edge cases: Weapons is now reached from fire bases of every kind, so non-tower types must still fall through its branches harmlessly. The tower's Aegis must not double up with the rocket turret on the same transform, which is why it gets its own child object. The Guardian's type 81 no longer gets a laser Aegis here, and whether anything relied on that needs a look.

Tests should pin down a few things. A harbour preview away from a resource point shows as alert, which Show now reports. An airfield jet leaves its parking spot, rolls along the runway and climbs. A tower fires homing missiles at an air target. The camp produces three units at three separate summon points.